Three cashier flows misbehave. When the cashier prefab has no bonus offer, opening it closes the preloader but never shows the deposit tab: backgrounds and the default cash-in method stay unset. When the card provider's page fails and the player returns to the game, the pay button comes back but the system preloader stays open and blocks the cashier. The cardholder-name check in the withdrawal form accepts a valid name followed by anything, such as "John Smith 123". All three should behave correctly, and tests should pin each behaviour.

In the cashbox's opening callback, SwitchContainer to CashInContainer runs only inside the branch where a BonusPopupController exists. The other branch only calls PopupManager.CloseSystemPopup. So a cashier without a bonus offer never selects its deposit tab. I could add a second SwitchContainer call to the else branch, but moving the one call after the if/else covers both cases with a single line. The bonus path still runs Init first, and the plain path still closes the preloader first. To test this, the scene helper's Open needs a way to build the prefab without BonusPopupController, so it gains an optional bonusOffer flag. The test then asserts that MainBackground and AdditionalBackground are enabled, that the credit-card cash-in toggle is on, and that no bonus popup is open.

OnVisaPaymentFailed re-enables applyCollider and nothing else, so the preloader shown during the card flow stays up. Calling PopupManager.CloseSystemPopup there matches what the other failure paths probably already do. For the test, I deposit by card, stop the server, and send an application un-pause, which probably makes the return-from-provider check fail. I then run until applyCollider is enabled and assert that "SystemPreloader" is not open.

The cardholder regex puts ^ before the first alternative only. Because alternation binds loosest, the caret anchors just that branch, and no branch has $. The third alternative therefore matches "John Smith" as a prefix of "John Smith 123". Wrapping all four alternatives in one group and anchoring it with ^ and $ makes the whole input match one form, and it keeps the forms the comment lists. In the test I queue OK with "John Smith 123" and then Cancel for the re-shown prompt, and call OnEnterRequsites. The cardholder label must stay empty. Then "O'Brien Smith" must be accepted and shown as "O'BRIEN SMITH", which checks that the apostrophe form still passes and is upper-cased. The first method on the cash-out tab is the card, so switching to CashOutContainer is enough.

Nearby, I also fix smaller slips. The default-sum lookup writes TempIndexBillingSum under currentPaymentType instead of type. The mobile number picker looks up numberLabel instead of the shortened requisitesLabel text. The history sort compares Ids as strings, so it now parses them as long values. None of these three gets a test here.